The character detail popup has too many overlapping selection modes, and each caller picks them differently. The team panel and the campaign stage panel should open it in one of two consistent modes: team-only actions, or the full set of actions.

Today, when `PanelPopupTeam` opens `PanelPopupCharacter` for a character that is on the team, it passes `OnlyTeam` if `slot_num >= 0` and `CharAndTeam` otherwise. `PanelPopupCampaignStagePlay` uses a different pair for the same idea: `Storage` when `equipSlot < 0` and `Equip` otherwise. That gives four values for what is really a two-way choice, so the popup's buttons probably drift between entry points. I am reducing `eCharSelectType` to a team-restricted mode and a full mode. In the team panel, `CharAndTeam` becomes the full mode. In the campaign panel, `Storage` becomes the full mode and `Equip` becomes `OnlyTeam`.

The conditions themselves stay as they are. Only the enum values they pick change. I still need to check how `PanelPopupCharacter` branches on the select type, since any code that handled the retired values has to handle the new full mode instead. I also need to update any other callers that still pass the old values. A test should confirm two things. First, opening the popup from each panel with a negative slot shows the full action set. Second, a non-negative slot shows only team actions, still with the right `TeamIndex`, and for the team panel the `OnEventSwap` and `OnEventEquip` callbacks still fire.